The form's delegate type for write requests to the monitor (action, buffer, first-char, add-time and received flags) is visible only inside the program's own assembly. Code outside it, such as a separate test project driving the main form, probably cannot name or build one.

Today `WriteRequestEventHandler` is declared `Friend` in `formBasePkt`, next to the other delegates. The others (`WrLblAll`, `Enab`, `EnDisPnl`) are already `Public`. This one carries the same shape as the serial port's `DataForMonitor` event: an `ActionCOM`, a byte buffer and three booleans. That lets the form marshal those requests onto its thread. Because it is `Friend`, it probably cannot appear in the signature of a `Public` member, and another assembly cannot refer to it. That likely matters once the port class raises its replies through the form, and once the tests call into it.

I am only widening the access to `Public`. The signature and the declaration site stay the same, so existing invokes and `BeginInvoke` calls are unaffected. Moving it elsewhere would be unnecessary churn. A test should be able to build this delegate from outside the assembly and hand it a reply through the form.